Two rematch problems on the game-over screen need fixing and covering with end-to-end match tests. First, if a player taps Rematch while the game-over intro is still animating, the return-to-menu countdown still starts once the intro ends. The screen then counts down under a pending rematch. Second, when a player's stake limit is below 5, the rematch wager slider gets a minimum above its maximum, so the opponent cannot accept a valid stake. A rematch that the services refuse should also show as declined on both clients before both return to the menu.

In `GameOverCanvas`, the end of the intro tween always starts `CoroutineCountdown`. When rematch is toggled on, the code stops `countdownCoroutine` if one exists. During the intro there is nothing to stop yet, so the countdown starts afterwards anyway. I'll add a `rematchAsked` flag, set it when a rematch is asked for, and have the intro skip the countdown once it is set. I prefer this to stopping the coroutine later, because the countdown never starts and so never flashes a number. The slider minimum is currently `Mathf.Clamp(maxStake / 10f, 5f, 10000f)`. With a ceiling of 3 that gives a minimum of 5 over a maximum of 3. I'll make the lower clamp bound `Mathf.Min(5f, maxStake)` so a small ceiling yields a slider of [3..3], and I'll update the doc comment to match.

The match tests never exercise the intro race. `PlayToGameOver` always waits for "Returning to menu in 1", which is after the countdown has begun. I'll give it an optional `shown` string that defaults to that text, so existing callers keep their behaviour. The paid rematch test will instead wait for "L10  0-0", which is probably text the canvas shows before its intro finishes, and click `btnRematch` then. After the opponent sees the wager, I'll `wait 2` on both clients and assert `countdownTxt` is an empty string. That pins down that no countdown follows. The rest of that test (confirm, reconnect to a new port) stays as it is.

For the small stake limit, I need a rematch that reaches the accept step but then fails server-side. That keeps the test from depending on a full second match. I'll start the backend with `--port-min` and `--port-max` set to the same free port. The one room port stays taken by the finished match, so the services should refuse the new room. Bob then sets the bet limit to 3 and asks for a rematch. Alice should see "0.3" and `betSlider: slider 3 [3..3]`. After she confirms, both clients must show "Rematch declined." and then "Returning to menu in".

The declined-then-return loop is the same one the cancel test ends with. That test also checks the balances with `Rc(backend, 1)` and `Rc(backend, 2)` against (116, 80). I'll keep that check in the cancel test, and the new test will reuse the loop for its own ending. One edge case still needs a look: that the services refuse cleanly when no port is free, rather than hanging the accept. Otherwise the new test will time out instead of reaching the declined message.